On Linux under Mono, the helpers that open a URL, open a file, or open a folder quietly do nothing, because their exceptions are swallowed. Users there need these targets to open in the desktop's default application, just as they do on Windows.

Today OpenURL, OpenFile and the folder-opening helper each pass their target straight to Process.Start(target). That depends on shell execution, which Mono cannot do. So on Unix the call throws, the empty catch swallows the error, and nothing opens. I'll send all three through one private Start helper so the platform check sits in one place. When Environment.OSVersion.Platform is PlatformID.Unix, the helper runs xdg-open with the target as its argument. Otherwise it keeps the existing Process.Start(target) call, so Windows behaves exactly as before.

For the Unix argument, I swap backslashes for forward slashes, because paths built Windows-style would otherwise break. I also wrap the target in quotes so that spaces survive the argument split. The empty try/catch stays as it is. A test should hook the shell launch, probably through ZENVITOR_SHELL_LOG, and assert that playing a selected row records "xdg-open" followed by that file's forward-slash path.